When a service is written with material or technical costs, any comment written afterwards ends up attached to the extra cost record instead of the service itself. Comments should always belong to the main service record, whether or not extra costs are present.

Today lastPrestatieId and commentLine are set in the shared method that finalises a record. That method computes the amounts, adds the record to records, bumps sluitRecord.AantalPrestaties and adds to total. WritePrestatie builds the main prestatie and sets its ReferentieNummer. When bedragExtra > 0 it then creates a second record that refers to the first. That second record probably also goes through the shared method, so lastPrestatieId ends up pointing at the material/technical cost line. WriteComment then hangs its comment lines on the wrong record.

I'll set lastPrestatieId and reset commentLine in WritePrestatie, right after the main prestatie is created and before the extra-cost record is made. I'll also drop both from the shared method so the extra record can't overwrite them. I still need to check whether anything else calls that shared method and relied on it updating lastPrestatieId, since those callers would no longer move the comment target. I'll also make the WriteComment summary say comments follow the last record written by WritePrestatie.

A test should write a prestatie with bedragExtra > 0, then write a comment, and check that it references the main prestatie's ID with line numbering restarted. A second case, without extra costs, should show the same result.